The method-summary builders in XCore, the `UpdateMethodListItemContent` overloads for each step type (aspirate, dispense, tips, loop, transfer file, grip, mixing, shaker, take photo, coating and the rest), all use the same boilerplate. Each one creates a `content` string as empty, assigns it once and returns it. `TransferToArrayFromString` does the same with an array that is thrown away right away. This makes the code noisy to read and review. The methods should be simplified so they are easier to read, and every summary string must stay exactly what it is today, since users see that text in the method list.

Each `UpdateMethodListItemContent` overload has the same shape. It declares `string content = string.Empty`, overwrites it with one concatenation built from fields on the method model, and then returns it. The empty-string start value is never read, so the local only hides the fact that each method is a single expression. `TransferToArrayFromString` is worse. It allocates `new string[] { }`, replaces it at once with `ChannelString.Split(',')`, and a comment even says the array is discarded. None of this is a bug. It is noise that makes a reader look for a branch or mutation that does not exist.

My plan is to return the concatenation directly in every overload and to return the result of `Split` directly in `TransferToArrayFromString`. I considered keeping the variable and only dropping the `string.Empty` start value. That leaves a local that is used once and adds nothing. I also considered moving to `string.Format` or interpolation, or to a shared helper that builds the `{label:value}` pieces. But that would touch every literal, such as the mixed full-width and ASCII colons like `{液体参数：` against `{孔位:`. It would risk changing text users see, and it is more than this cleanup needs. Keeping each concatenation exactly as it is, character for character, is the safest choice.

The multi-line cases need care. These are `MethodChoice` and `MethodCoatingFile`, where the expression runs over several lines with a leading `+` on each one. Only the first token changes from `content =` to `return`. The continuation lines and the final semicolon stay where they are. The explanatory comments above each concatenation should stay, because they describe the summary text, which has not changed. Examples are that `changeToTipValue` is the stored value, that the take-photo labels compare against 1, and that the shaker and heater parts are always shown. The one comment I drop is the note about the throwaway array, since it no longer describes anything.

The behavior of the edge cases stays the same. The take-photo ternaries (`ismanualconfig == 1`, `choicemode == 1`) stay inside the returned expression, and the "mm" suffix on `gapvalue` is kept. Null fields on a model concatenate as empty text, both before and after. `TransferToArrayFromString("")` still returns a single empty item. A null `ChannelString` would still throw from `Split`, as it does now. I am not fixing that here, because callers may depend on it, and it is outside the scope of this cleanup.

The same pattern shows up in the companion class that maps method names and numbers. `IsNestOverTwo` keeps a `nestCount` that is always 0. `getNumByMethodName` holds `num = -1` only for the default case, and `getNameByMethodNum` holds `name = ""` for its default. I will inline those literals there in the same pass, so both files read the same way. The return values (0, -1, "") stay the same.

There is no new logic to test, so a test should pin down the output text. For a few representative models, fill in known field values and assert the exact returned string for each. Good choices are aspirate, loop, take photo with `ismanualconfig` set to 1 and to 2, shaker, home, and coating file. The assertions should include the full-width punctuation. For `TransferToArrayFromString`, assert that "1,2,3" gives three items and that "" gives one empty item. For the name and number mapping, assert that an unknown name gives -1, an unknown number gives "", and `IsNestOverTwo` gives 0.